When Actia driver files are downloaded and saved, the reported total file count comes out too high whenever the running count is already above zero before the driver files are processed. The total should reflect exactly the number of files saved, so reports and any logic depending on the count stay correct.

In the Actia drivers branch, totalFiles is passed into SaveFiles as a seed, and SaveFiles returns a tuple whose Item2 is the seed plus the newly saved files. The code then does totalFiles += Item2. That adds the seed a second time, so any non-zero starting value gets double counted. The existing comment even describes this hazard, but the arithmetic still does it. The fix is to assign Item2 to totalFiles outright instead of adding it. Another option is to pass zero as the seed and keep the addition. I would rather keep the call as it is and treat the return value as the new running total, since that matches how SaveFiles is documented to behave here.

The hasError assignment from Item1 stays as it is. I should rewrite the comment so it describes the assignment and no longer warns about the old addition. Other call sites of SaveFiles probably need a look in case they repeat the same += pattern. A test should start with a non-zero totalFiles, save a known number of driver files, and check that the final total equals the seed plus that number. A zero seed should also give just the number of new files.